The SEB factoring import plugin shows the wrong text in two places. Its open-file dialog takes its filter from the "None" string instead of a file mask. When a Doc_PDF has no payment rows, it reports a generic "no correct rows" message. The dialog should offer the proper file filter, and the skip message should say that the advance section is missing for that document. Sibling import plugins should behave consistently.

Right now ISAFImportExportNET_ImportFileMask returns SStr(UIStrings.safStrings.str_None, "", ""). That is a placeholder string, not a filter, so the host's file picker probably gets a meaningless mask. In the import loop, when RootNode.SelectSingleNode("Paym_Rows") is Nothing or has no child nodes, the code appends str_NoCorrectRows with PaymDocNr and PaymDate to MESSAGES and jumps to NextDoc. The control flow is fine. Only the message is misleading, because the real problem is a missing advance section, not rows that failed validation.

I'll use the shared strFileMask resource for the mask. Three other factoring importers (SEBFactRegrImp, SwedFactImp, SwedFactRegrImp) are moving to the same resource. For both empty-section cases I'll use str_AdvanceSectionDontExist with the same two arguments, matching SEBFactRegrImp. Both string keys need to exist in safStrings with the right placeholders, and I still need to check that. A test should feed one document with no Paym_Rows and one with an empty Paym_Rows. Each should add the new message, and the import should still continue to the next document.